Under Mono, screens that bind a list grid and hide columns such as the id in their constructor find those columns visible again once the form is shown. The grid is rebuilding its bound columns on first display. Columns a screen hides should stay hidden after that rebuild, so users don't see internal fields.

Today Tabla is just an empty subclass of DataGridView, so it has whatever behaviour the runtime gives it. Screens set DataSource and then mark some columns Visible = False before the form is shown. Mono regenerates the auto-generated columns when the grid first appears. The old column objects are dropped, new ones are created with the default visibility, and the screen's choice is lost. Patching every screen to re-hide columns on Shown would scatter the fix. Doing it in Tabla covers every list at once.

My plan is to override OnColumnRemoved and record the Name of any column that is invisible when it goes. Then I override OnDataBindingComplete, hide any new column with a recorded name, and clear the set. That way a later, deliberate rebind doesn't inherit stale names. Columns removed while visible are not recorded. A test should bind a DataTable, hide "id", show the form, pump events, and assert "id" is hidden while "Nombre" stays visible.